In the phone test harness, a test that sends a command and then waits for some text can miss the command's own reply. This happens when the reply arrives before the wait begins. Such tests fail or time out for no reason. Waiting should also see output produced in response to the most recently sent command.

Right now `WaitFor` records `start` as the output length at the moment it is called. It then loops: it sends "show", sleeps 400 ms, and searches only the text after `start`. When a test calls `Send("tap Save")` and then `WaitFor(...)`, the app may already have printed the reply between the two calls. That text lies before `start`, so it is never searched, and the test depends on timing. I'll have `Send` note the output length, under the `output` lock, just before it writes the command. `WaitFor` then starts from that mark when one exists and clears it after use. A later wait with no new command keeps the old behaviour of starting at the current length.

The polling "show" inside `WaitFor` must not go through `Send`. If it did, it would move the mark on every loop, so it writes to stdin directly. A test should send a command whose reply comes back at once, then wait for it, and pass reliably.